When a character is bought in the player window, its button stays disabled and its lock icon stays visible, so the player can't pick the character they just paid for. Bought characters should show unlocked and be selectable, and characters not yet bought should stay locked.

Right now BuyCharacter deducts the score, writes "1" under the character's name (the test reads "1" back from the Player3 file), and closes the purchase window. Nothing turns that saved state back into UI. Each character button is built with Icon, Lock and Selected children, and in the test scene PlayerButton3 has its Button disabled. I'll give each button a small component that knows its character name, "Player" plus its index, wired up in the scene setup. In OnEnable it loads that name with SaveGame.Load<int>. If the value is 1, it enables the Button and hides child 1, the Lock. That way state survives restarts and the buy code doesn't need to hold references to the buttons.

One edge case is timing. OnEnable only fires when the window is shown, so the test has to check the button after the purchase window closes. The test should pin down three things. PlayerButton3 is disabled before the purchase. After it, the button is enabled and its lock child is inactive. PlayerButton4, which isn't bought, stays disabled.